The play scene's quests are only half there and its achievements are missing. Players have no NPC to talk to, no quest journal, and no achievements window or HUD button. A quest step with an empty `<rewards/>` list fails to load. Kills made by hand never count toward achievements that ask for hand kills. The only test drives one inline quest by calling the manager directly.

The wanted outcome covers the whole feature in the running game:

- A villager offers the shipped quests, tracks each objective and pays out the rewards.
- Daily quests come back on a new day.
- The journal opens with J and the achievements window opens with H.
- Achievement rewards can be claimed once.
- Progress survives leaving the world and loading it again.

Today the scene setup gives the quest manager its files, window text and three option buttons. It leaves everything else as empty arrays: crafts, locations, recipe prefabs and reward title prefabs. The existing test works around this. It calls ShowQuests on questsNPC["Quests"] because no quest data names an NPC. It clicks options by sending OnClick to whichever active button has the matching label. That proves the collect and reward logic, but nothing a player would actually touch. There is no villager, no drawables area for rewards, no journal, and no achievement manager in the scene at all.

While wiring rewards in, I find a real bug in QuestRewardDisplay.CreateRewards. It creates the rewards list only when rewardsXml.nodes is non-null, but then iterates nodes unconditionally. A bare `<rewards/>` probably leaves nodes null, so the loop throws and the step never shows. The fix is to return early when nodes is null. A test should load a quest whose start step has an empty rewards element and check that its intro text appears in the window.

The second bug is in AchieveKillItem.OnKilled. It returns as soon as hitBy is null, so a kill with an empty hand is simply dropped. Any achievement that asks for kills with the Hand can never progress. I want a null hitBy to count as "Hand" and keep the existing Arrow-to-Bow mapping for everything else. The test kills a hummingbird with a Sword and expects no progress on the hand-kill counter. It then kills one with nothing and expects one.

For the tests, I want to stop poking the manager. Instead I drive the game through Host.Command: clicks on named GUI paths, key presses, mouse moves and waits. I assert on the printed labels. That checks the window, journal and achievement rows as a player sees them, and it uses the shipped Resources/Quests and Resources/Achievements instead of an inline quest. I keep inline XML only where a shipped file can't provoke the case: the empty rewards list, and a desc that borrows the intro while another language has its own text. That one has to switch T.currentLanguage and restore it in a finally block.

Some objectives come from systems the player hasn't reached in a short test: placing blocks, killing mobs, crafting on the bag grid, and eating. For those I make the calls the game itself makes. That means a world Modify, MasterDatabase.OnKilled, filling the grid's craft slots, and the eating tool's static OnConsume delegate. The delegate is private, so I probably have to read it by reflection. The journal's colored counts then show whether each objective but the crafting one registered.

Beyond those, the tests should pin down several behaviours:

- **Garden:** the quest walks dig, rest and done, refuses to advance early, and pays 20 experience, three apples and the Fence recipe, then closes the window.
- **Daily quest:** it reappears when its saved date is yesterday, takes the dirt, increments its completion count, stamps today's date and clears the villager's mark.
- **Save and load:** quest step and achievement count survive a full menu round trip through a new world and character.
- **HUD count:** the counter appears only once an achievement completes, rises with kills and levelling, and drops after claiming.
- **Claiming:** a claim pays once even if clicked twice, and an incomplete achievement pays nothing.